Past the height limit the world shifts down, and several things then break. Levels above the shift show no more flowers, as if the climb had started over. Zoom areas can widen the view on top of one another and leave it wide. The best-height line stays where it was drawn, not at the height it marks. The start floor has to be moved by hand with the world. A restarted round should come back to a normal view and floor. The stream-and-shift test should cover all of this over a long climb.

Today Level computes the flowers to show from transform.position.y alone. After LevelPositioner has shifted the world, that is no longer the true height, so CalculateFlowersToShow behaves as if we were low again. Adding MovedAmount back fixes it. CameraZoomArea stores Game.Camera.Size.Width as its base width when the zoom begins. If a second area starts while the first is still widened, it takes the widened width as its base, so the zooms stack. Basing it on startWidth stops that. Ending the zoom in OnDestroy covers an area whose level unloads mid-zoom. The height lines are never told about shifts, so HeightLinesManager needs a way to move them down by the shift amount, and LevelPositioner should call it.

The floor is a loose scene object that LevelPositioner finds with FindObjectOfType, pushes down on every shift, and pulls back up in Reset. Rather than keep that special case, I'd build the floor into the Tutorial1, Start1 and Start2 levels, below their first row. It then shifts and unloads with its level, and the floor code in LevelPositioner and the floor node in GameScene go away.

The test should climb much higher, to 700, so that several shifts and zoom areas happen. That means Climb needs more jumps, 400 instead of 200. While climbing, a CameraResized observer records the widest view, and the test asserts it is 1.2 times startWidth, not more. It also checks FlowersShowed is above 1. After falling and restarting, the width must be back at startWidth and the player must stand near y 0, on the new floor. The magnet power-up offer should probably still show. Then a climb of 300 shifts the world, and the bestHeightLine, read by reflection, plus MovedAmount must equal the profile's BestHeight.